Converting a boleto's digits into a barcode goes wrong in two cases. A value that is already a 44-digit barcode gets rearranged. A 48-digit line for utility and tax payments is treated like a bank line. Both should give the correct 44-digit barcode so exports carry valid codes.

After stripping non-digits with ObterSomenteNumeros, the method always rebuilds the code. It puts the first four digits first, then a slice starting at position 32 (12 digits when the length is exactly 44, otherwise 15), then the remaining blocks with positions 9, 20 and 31 dropped. That layout only fits a 47-digit bank line. A 44-digit input is already a barcode, so reshuffling it corrupts it. A 48-digit line, made of four blocks of 12 each ending in a check digit, gets the bank layout and comes out wrong.

I'll add two early returns before the existing build. At exactly 44 digits, the input comes back unchanged. At exactly 48, I take 11 digits from each block and skip the check digits at indexes 11, 23, 35 and 47. All other lengths keep the current path, and it still needs at least 47 digits. Once 44 returns early, the Length == 44 branch of the ternary can no longer be reached, and I'll update the comment to match.

Tests should check four things. A 44-digit input comes back identical. A 48-digit line, including one with dots or spaces, yields the expected 44 digits. A 47-digit bank line gives the same result as before. Short, malformed input still fails as it does now.